Refreshing the easy-password list wipes more than its entries, because the reset it runs before refilling clears everything about the list view, column included. The list should be refreshed by clearing only its items and groups and refilling them from the main tree node, keeping its column setup intact.

SetEasyPasswordList calls ListViewMgnt.InititializeLV(ListViewEasyPassword) to reset the list. Then, if TreeViewData has nodes, it refills the list from the child of the root that TreeMgnt.SearchNodeChildImage finds for cIcoMain, and after that InitPWD runs. The current comment only says "the list is cleared first", but the reset apparently removes the column as well. The easy-password view needs that column kept, so every refresh strips a piece of setup that belongs to the control itself, not to the data.

I want to keep the shared reset routine and tell it, at this call site, not to drop the column. So I pass False to InititializeLV and reword the comment to say that items and groups are cleared and the column stays. I still need to check that InititializeLV takes this second argument and what it does. Other callers should probably keep their current behaviour through a default value. A test should refresh the list twice and check that the column is still there with the same settings, that there are no duplicate items or groups, and that the list is simply left empty when TreeViewData has no nodes.